If the quotes file is missing, the app should keep running: the quote lookup should simply have nothing to show, not fail. A missing or deleted quotes file should not crash startup or stop other features that use the goals logic.

MyGoalsLogic probably loads the quotes in its static initialization, reading from MyGoalsFileSystem.quotesFilePath. If that read throws on a missing file, the type initializer fails, and every later use of MyGoalsLogic breaks, not just quotes. I want the loader to treat a missing file as an empty quote list, so that GetNextQuote returns null. I prefer that to catching the error at each caller, because the failure happens once, during initialization. The loading code still needs a look to confirm where the read happens.

To test this, I extend the existing quote-rotation test. I point quotesFilePath at a nonexistent file in the test folder and rerun the type initializer through reflection. The test pins down that the initializer does not throw and that GetNextQuote returns null. In a finally block I restore the original path and run the initializer again, so the quotes are reloaded and later tests still see them.